Connecting to the licence process over IPC fails when the application runs on Mono. Channel registration throws there, so licence values can't be read or written. It should work on Mono as it does on .NET, and repeated connection attempts in one application domain must not fail.

Today the code checks for an existing client channel with ChannelServices.GetChannel("ipc client"), which is the name IpcClientChannel uses on .NET. If none is found, it registers a new IpcClientChannel with ensureSecurity set to true. Mono names this channel "unix", so that lookup never finds it. A second pass would then try to register again, and RegisterChannel throws on a duplicate. Mono also can't secure this channel, so asking for security there probably fails even on the first registration.

Rather than hard-code a second name for Mono, I build the IpcClientChannel first and look it up by its own ChannelName. That stays correct on either runtime. I request security only when Type.GetType("Mono.Runtime") is null, so .NET keeps its current behaviour. Creating a channel object that is then thrown away, when one is already registered, is cheap.

One edge case is a server channel in the same domain that is also called "unix". The test names its IpcServerChannel "licenceServer" to avoid that clash. The test should check that LicenceKeyManage.GetRegistry reaches a published LicenceRemoteObject through this client channel without throwing.